The simulation assistant's context has no test covering two of its behaviours. One is that changing the turn speed tells the read-out listeners the new value. The other is that requesting the minimum-state lock before a drive actually sets the lock. Without a test, a regression in either would show a stale speed or an unlocked state and go unnoticed.

The test class already drives sweeps through helpers like Drive and checks fronts, but nothing exercises MiteroUiSimulationAssistantContext directly. I can build one with a null first argument, the global vehicle library collection, and 10. I subscribe to ReadTurnSpeedChanged, call UpdateTurnSpeed(25), then LockMinimumState(true), and check both the value passed to the handler and IsMinimalLock. Testing the context on its own is simpler than going through a full drive with input strings. It also isolates the event and the flag from the geometry.

The test should fix two things. The event must carry the new value in e.NewValue and not the old one, and the lock flag must be true after the call. The handler only records the last value raised. That means it does not distinguish one event from several. It also won't catch a path that raises the event but then resets the value. Probably the null first argument is acceptable to the constructor, but I still need to check that it is not dereferenced.